The reconciliation report test for a plain-text review covers only the simplest case: one comment, written straight into the data store, never reconciled. A report that drops replies, leaves out who reconciled a comment and with what text, or prints a placeholder such as "#0" where a comment number belongs would still pass. I want the test to build its comments through the normal comment-saving path, including a reply, and to have the review owner accept them with a reconcile text. The HTML should then show the thread and an exact "Reconciled by …" line, with no "#0" anywhere.

Today the test builds everything by hand on a ReportBSManager. It saves a Subject, saves the document through ReviewManager.SaveDocument, and creates a temp directory under RuntimeBSManager.DataTempDir. It runs the PlainText preparer with a FileLogger, then saves Review, ReviewDocument and Participant rows (role "R"). Finally it inserts a Comment record with CommentNumber and CommentSequence filled in by hand, sets ThreadCommentId to the comment's own id and pushes that back with DataStore.UpdateInDb. The report is then asked for as the reviewer. The assertions check that the commented paragraph, the comment text and the reviewer's name are present and that the uncommented "Scope line" is absent.

The weakness is that every comment-side field is invented by the test, so whatever the comment manager really does on save is never exercised: threading, numbering, sequence. There is no reply and no reconciliation, so the parts of ReconcileReport.xsl that render a thread and a reconcile block are untested. If numbering isn't populated along the real path, the stylesheet probably prints something like "#0", and nothing here would notice.

My plan is to switch to DocumentJobsBSManager. I expect its MakeReview helper already handles the document save, the preparation and a review with an owner, and returns owner, review and document ids. That removes the temp-directory and logger setup, along with the System.IO, DataAccess, FileStorage, Rdb and Database test imports, and brings in the DocumentJobs namespace instead. I'll then add a separate commenter, "Cora Commenter", as a participant with role "Reviewer". Then I'll save a comment and a reply through CommentManager.SaveComment, with the reply's ParentCommentId pointing at the first comment. I prefer the real save path over extending the hand-built records, because the point is to catch what the real path produces.

SaveComment needs a login context whose WorkgroupDTO can be read, since a comment's save reads the workgroup's CommentHistory setting. The existing ReviewerContext only supplies a subject id. So I'll derive a small context from it that explicitly implements LoginContext.WorkgroupDTO and returns the root workgroup, id 1. I'll use that context for the commenter and the owner alike. The owner then calls AcceptCloseAll on the document with status "A" and the reconcile text "Budget raised by a tenth.". The report is requested as the owner, not the commenter.

A few details need care. The reply sits on the same paragraph with the same OriginalText, so the report should show it in the thread, not as a separate paragraph entry. AcceptCloseAll should close both open comments. The reconcile line names whoever reconciled, which is the owner, not the commenter. I believe MakeReview names its owner "Rita Reviewer", and that needs confirming before I fix the expected string. I also want the name assertion to move to "Cora Commenter" so it checks the commenter's name.

The test should assert that the HTML contains "Budget line", "Budget is too low", "Raise it by a tenth" and "Cora Commenter", and still omits "Scope line". The div with class "reconcile" should have inner text exactly equal to "Reconciled by Rita Reviewer: Budget raised by a tenth.". An exact equality also pins the stylesheet's wording and whitespace, not just the presence of the text. Lastly, the output must not contain "#0" anywhere, which guards against unset comment numbers. I'll rename the test so the name says it covers the paragraph, its thread and its reconciliation.